Assets referenced by a [GuidResource] GUID string cannot currently be loaded through the string extensions. Only Resources.Load by path is available. Callers such as prefab preloading need a one-call way to turn a GUID into its asset. A missing required reference should log an error, and an optional one should just give null.

Today the string extensions only offer Load<T>, which passes the path straight to Resources.Load. A GUID string means nothing to Resources, so a caller holding one would have to look up GuidDatabaseManager by hand and map the GUID to a path before loading. I'll add two extensions that delegate to GuidDatabaseManager.Instance.Load<T>. I'm not reimplementing the lookup here, because the manager already owns path and sub-asset handling. LoadGUID logs through LogUtil.Error with LogTags.DATA, naming the GUID and typeof(T).Name, whenever the result is null. LoadGUIDIfAvailable is for optional references and stays silent. Both re-resolve on every call with no caching here, and the docs say so. The file needs usings for the AssetHandling and Logging namespaces.

Edge cases are a GUID that maps to a script rather than an asset, an unknown GUID, and a type mismatch. All of these should come back null. A test should add entries to the shipped database and check several things. LoadGUID should return the same object as Resources.Load on the path. LoadGUIDIfAvailable with a base type should give the derived instance. An all-zero GUID should give null.